Uploading a project attachment through the Web API fails when no file is sent: the request ends in an unhandled error and not in a clear message. It should instead return a failure result saying that no attachment was detected. Files with no extension should also upload without crashing.

The upload method opens the SqlSugarScope, looks up the PR_Project and any existing BA_Attachment with CodeBusinessType "Project_atta", and only then works with picFile. If the client sends no file, picFile is null, and the later file handling throws inside the try. The caller then gets a generic error, or an exception, and never a meaningful ResultData. I want the null check to happen first, before any database queries or deletion of the old image. If picFile is null, the method returns ResultData.Fail("没有识别到附件!"), so nothing is touched.

Separately, FileType is built with extension.Substring(1). That throws when the extension is an empty string, which probably happens for a file name without a dot. TrimStart('.') gives the same result for ".jpg" and an empty string for no extension. Tests should cover three cases. A null file returns the fail message and deletes no existing attachment. An extensionless file saves with an empty FileType. A normal ".png" file gets FileType "png".